Two problems when opening a project. A project that should be forced through Save As loses that requirement once the model's hard-button layout is fetched. Loading system data for a Pronto model with no metadata entry yet breaks. Opening should keep the Save As requirement and work for any model.

When a project is opened, the code calls ProjectManager.Instance.GetHardButtonInfo for the project's ProntoType. The existing comment says this can trigger a system-data load. That load probably runs through the same path that sets or clears ForceSaveAs, so the value set for the incoming project gets overwritten. I'll save ForceSaveAs in a local before the call and restore it right after, before the null check, so the value survives even when the method returns false. This is less invasive than finding every place in the system-data path that touches ForceSaveAs.

In the system-data loader, projectMetadata can be null when no entry exists yet for the requested prontoType. The code after that point probably assumes an entry is there. I'll create a new ProjectMetadata(prontoType) and add it to projectMetadataCollection before DefaultProntoType is assigned. The earlier early return for the already-loaded case stays as it is.

Tests should cover three things. First, opening a project with ForceSaveAs set to true keeps it true after the hard-button lookup. Second, a first-time system-data load for a new model adds exactly one metadata entry. Third, a repeat load does not add a duplicate.